On appearing, the bills page resets its tabs to the all tab and reloads by repeating the all-tab tap logic inline. The two copies can drift apart. Returning to the page should behave exactly like tapping the all tab, from a single implementation.

Today OnAppearing shows allDel and hides the order, gifts and withdraw underline markers. It also sets Children[1] visibility on each tab container so that only all's is shown, then runs _viewModel.GetPayCommand. All_Tapped probably does the same tab reset and load. That makes two copies of one behaviour: if someone changes the all tab's handler, by adding state or a different command, the appearance path silently differs. Rather than pull the logic into a new helper, I call All_Tapped(this, EventArgs.Empty) directly. The chat page does the same thing, with ChatEntry_Completed forwarding to ChatEntry_Click.

Edge cases to check first. All_Tapped must not ignore the sender or args. It must not apply a fast-click guard, or a quick re-appearance might skip the load. It still needs a look to confirm it sets exactly these eight visibilities and runs GetPayCommand. The call has to come after _viewModel.page = this, so the load can reach HaveMoreList. The isgod == 1 withdraw-tab logic stays after it. A test should pin that each appearance leaves only the all tab selected and fires one load.